The security chart and transaction screens can't use several names the shared enums lack. They need the chart's day-event kinds, price kinds and price-format choices, plus short transaction-type aliases. A dialog opened on a selected transaction should also count as a modification rather than a form kind of its own, so those screens work as intended.

In the form-type enum today, eFormTypeLinkToPresenter is just the next value after FTModify, so a dialog opened from the transaction screen on its selected row is treated as a separate kind. Code that branches on FTModify would miss it. Setting it equal to FTModify fixes that. Other members after it will shift, which probably does no harm if nothing stores these values numerically, but that still needs a check. PGraphPrice has only NoObject and ClosePrice. The chart code calls None, Gratia, Interet, Div, Pump, Convert and the Format_Monetaire_* choices. I'm adding them after ClosePrice, so the existing values keep 0 and 1 and the new ones follow in order.

The transaction-type enum gets eTC and eTSO as aliases of TCor and TSO, following the existing TC and Transaction aliases, instead of renaming anything at the call sites. A test should confirm that eFormTypeLinkToPresenter equals FTModify, that eTC equals TCor, and that the day-event loader accepts None as "all five lists".